The protocol factory covers RS232, RS485 and CAN protocols, but the two Modbus BMS protocols, Modbus_BMS_V13 and ObveNex_Modbus_V1, have no factory entry. Selecting either Modbus type therefore gives no protocol object, and those batteries cannot be talked to. Both Modbus protocol types should be created the same way the other protocols are. The leftover placeholder comments in the registration list should also go.

The factory's constructor fills a map, one Add call per protocol. Each call pairs a protocol enum value (_232ProtocalTypeEnum, _485ProtocalTypeEnum, CANProtocalTypeEnum) with a lambda that builds the protocol from a bms. Nothing is registered for ModbusProtocalTypeEnum, so a lookup for a Modbus type finds no entry. I think the cause is that Modbus classes could not easily derive from the abstract base. It forced SendMessage, AnalyseData, GetPACKAnalog, the MOSFET controls and so on, most of which are PACE-frame oriented. That base is becoming virtual, with throwing defaults, so Modbus_BMS_V13 and ObveNex_Modbus_V1 can override only what they use.

I will register both the same way as PACE_CAN_TY. I use the full Protocals.ModbusProtocal namespace to match the CAN entry and avoid name clashes. I will also drop the stray "// RS232 / RS485 / CAN / Modbus" comments, which only make the list harder to read. A separate Modbus factory would break the single-lookup pattern, so I am not doing that.

One edge case needs care: calling a base method a Modbus class does not override now throws NotImplementedException at runtime, not at compile time. Callers that assume PACE-style commands still need a look. A test should check that each Modbus enum value resolves to an instance of the right class, and that the existing registrations are unchanged.